The save routines for the stochastic TOTAL_N and TOTAL_DEATHS output files call an unqualified Addition to sum the male and female raw matrices. That bare call is ambiguous, or no longer resolves to the element-wise matrix addition, so these totals may not compile or may pick the wrong routine. Both should reliably sum the two matrices element-wise before writing the CSV.

SaveStochastic_TOTAL_N and SaveStochastic_TOTAL_DEATHS each build a path under GetStochasticPath() and pass Addition(male, female) straight to SaveMatrixAsCsv. The male and female N or deaths matrices are probably never summed into a stored total, so this is the only place the totals are formed. The problem is the unqualified name. Inside SaveFunctions, Addition could bind to an overload or member in scope that isn't the array helper, or it may have stopped resolving after changes elsewhere. The intended routine is the element-wise matrix sum in ArrayFunctions.

I'll qualify both calls as ArrayFunctions.Addition. I prefer that to adding an Imports, because it leaves nothing to chance in name lookup and keeps each call site explicit. Renaming a conflicting helper would touch more code than needed. Other unqualified uses of Addition in the project still need a look, since they may have the same ambiguity.

A test should build small male and female matrices of the same shape, run both save routines, and check that the CSV holds the element-wise sums with the dimensions unchanged. It should also confirm the files are named TOTAL_N and TOTAL_DEATHS under the stochastic path.